When the payroll summary report is printed under Mono, the output on paper is placed and scaled wrongly, even though Mono's print preview of the same report looks right. On Windows, both preview and printing are correct. The report should print on paper under Mono exactly as it appears in the preview, and as it already prints on Windows.

The printDocument1_PrintPage handler draws every page assuming hundredths of an inch, which is the printer's unit on Windows. Mono's preview honours that. Mono's real printer path, however, interprets coordinates in points, so texts land in the wrong places. My fix is to detect Mono with Type.GetType("Mono.Runtime"), and only when the controller is not a preview. In that case I set PageUnit to Point and scale by 0.72, so that texts, lines and clipping all map back onto hundredths of an inch. I call ResetTransform before scaling because Mono reuses one Graphics, and its transform, across pages. Without the reset, the scale would compound from page to page.

The IsPreview check depends on the controller being right. After a preview, Mono probably leaves its preview controller attached to printDocument1. So in both places that call Print after printDialog1, I assign a fresh StandardPrintController first. A test should print a multi-page summary under Mono and confirm that page two and later pages are scaled the same as page one. It should also confirm that the preview and Windows output stay unchanged.